Several parts of the form misbehave. When a family is merged into the create view, its children are matched against nodes anywhere in the tree, so its messages can land in another family's Messages group. Cancelling the "Import File to Create View..." dialog still imports whatever files were picked last time. Search text containing an apostrophe breaks the family, genus and GUID searches. Loading a view and validating against the schema leave files open. Each family should keep its own children, cancel should import nothing, any search text should work, and files should be released.

The merge in checkDupeParents looks up the incoming node with tvTreeView.Nodes.Find(tNode.Name, true) across every level. That is right for the top-level family. But when a match is found, it recurses into each child with the same whole TreeView. So a child named "Messages" under a newly dropped family finds the first "Messages" anywhere, which is probably another family's group. It is then treated as existing, and its messages merge into the wrong place. The fix is to search the children only under res[0], the node that was found. That means a version of checkDupeParents that takes a TreeNode as the scope. I still need to check whether that overload exists or has to be written alongside this. The Messages-stays-last insertion logic can stay as it is.

In importToCreateViewToolStripMenuItem_Click the result of ShowDialog is discarded. The loop then walks importFileDialog.FileNames, which still holds the previous selection after a cancel, so the old files are imported again. Returning early when the dialog reports Cancel fixes this. It is simpler than clearing FileName before each show, and it also keeps the last selection as the default for the next import.

The search cases build XPath by wrapping the upper-cased text in single quotes. The genus lookups do the same with st. An apostrophe ends the literal early, and SelectNodes throws. Genus names from the XML can contain one just like typed text can. Choosing single or double quotes depending on the content fails when a string holds both kinds. I'll add a small helper that produces a concat(...) expression instead. It splits on each apostrophe and puts "'" back between the parts, then appends a trailing '' so concat always has at least two arguments even when there is no apostrophe. Empty text becomes concat('', ''), which is the empty string. So the comment that empty text matches every family still holds. The same helper goes into all six queries so quoting is handled in one place.

On resources: the schema reader is never closed after XmlSchema.Read, so I close it right after reading. In LoadCreateView a FileStream is opened with FileShare.ReadWrite and passed to Load without being closed. Wrapping it in using releases the handle even when Load throws into the catch. The plain xmlDoc.Load(filename) before it is left alone here.

I have not weighed any other way to scope the merge. Scoping the recursion to the found node follows directly from how the tree is built, because each family owns its own Messages group. A test should drop a family with messages, load a file holding a second family with its own messages, and then drop that family from the browse tree. It should check that the first family's Messages keeps only its own entry and that the second family's group holds the loaded and dropped messages.

For the dialog, a test can set FileName from an earlier import and clear the output. Then it closes the dialog from a timer, which counts as a cancel, and asserts the output stays empty. A search test with an apostrophe in the text would be worth adding as well. It would show that the query runs and still matches names regardless of case.